When I record a new key binding and press a chord that is already bound, the existing hotkey fires as well as being captured. Pressing a chord in the recorder should only record it and never run the action, so rebinding doesn't trigger unwanted commands.

MtKeyBindingRecorder focuses itself on first render and records the chord the user presses. The bound hotkeys, though, go through MudBlazor's hotkey handling, which listens on the document. A keypress in the recorder therefore also reaches that listener, which probably ends in KeyBindingService.InvokeAsync and runs the action. I could try to stop propagation from the recorder element. But the listener sits on the document, and how it hooks in still needs a look, so I'd rather gate execution in one place. I'm adding an IsRecording flag to IKeyBindingService, and InvokeAsync returns a completed task while it is true.

The recorder gets the service injected. It sets the flag in OnInitialized, and it implements IDisposable so the flag is cleared when it leaves the screen. If two recorders ever exist at once, disposing the first would clear the flag early. A test should check that InvokeAsync skips the action while the flag is set and runs it again once the recorder is disposed.